Paging criteria objects expose Offset and PageSize as methods, while other criteria values such as Keyword are read as properties. Callers should read Offset and PageSize as properties, so the paging API is consistent and reads naturally, with every repository query returning the same pages as before.

The stock-taking query here reads the page window from the filter object `f` by calling `f.Offset()` and `f.PageSize()` and binds the results as SQLite parameters. These values are plain, side-effect-free state of the criteria, and elsewhere criteria data such as `pagination.Keyword` is already read as a property. So I am turning Offset and PageSize into properties on the paging types. C# does not allow a method and a property with the same name on one type, so I am dropping the calls instead. After the switch, every call site that still uses parentheses stops compiling. That covers the customer, order, recharge-record, shift, stock-flow and product repositories as well as this one. In the product repository I am also renaming the unclear `stockTotals.art` call to `SetQuantity`.

Apart from the `art` rename, only the member access changes. The parameter names and SQL at each site stay as they are. This file binds both values under the name "datetime", which is unclear and needs a separate look. The offset arithmetic itself must not move. A test should pin down that, for a given page index and page size, the Offset and PageSize values bound to the command match what the old methods returned. It should also check that a paged query still returns the same rows.